Loading a saved zip project can crash while forward rows are rebuilt. This happens when the shared GP list has fewer entries than there are forward records. Loading should still succeed in that case, and those rows should simply get an empty GP cell.

The static `temp` list carries the forward GP column (cell 11) from a zip save into the next `Setlineforward_list`. In the save path, `temp` is filled from `forward_list`, and the same list object is handed to `info.AddValue`. Then `Setlineforward_list` indexes it directly with `temp[iForwardGPIndex]` for each forward row. If `temp` is shorter than the number of forward records, that index goes out of range and the load throws. This can happen because `temp` is shared by all instances and reused by later saves, or because a file simply has fewer entries. Passing the live static list to the serializer also ties what gets written to a list that later code may still change.

I guard the lookup so that any index at or past `temp.Count` yields "". That matches what the field already means: a missing GP is empty. The alternative is padding `temp` beforehand, but that would need the record count up front. On save, I hand the serializer a copy of `temp` instead of the shared list. I also update the doc comment to describe the empty-cell behaviour. A test should load with fewer GP entries than forward rows and assert that no exception occurs and the extra rows get "". It should also confirm that rows with entries keep their values.